The static physics wrappers `closest`, `contact` and `resolvePenetration` take a `ref` struct (a contact point or a sphere) that the engine is supposed to fill in or adjust. Today callers always get back exactly the value they passed in: the engine's output is lost, and only the boolean result comes through. Contact queries and penetration resolution are therefore useless for anything beyond a yes/no answer. After the call, the `ref` argument should hold the value the engine produced, and the boolean return should stay as it is.

Each of the three methods copies the incoming `ref` value into a local such as `INTERNAL_outputContactPoint`, `INTERNAL__outputContactPoint` or `INTERNAL_sphere`. It builds a fresh `object[]` inline in the `InvokeBoxed` call, casts the boxed result to `bool`, and then assigns the `ref` parameter from that same local. `ContactPoint` and `Sphere` are probably value types. Putting one into an `object[]` boxes a copy, so whatever the engine does to that slot never reaches the local. The array is also never kept in a variable, so there is nothing left to read it back from. The assignment to the `ref` parameter is effectively a no-op, and the doc comments on these methods describe exactly that.

The fix is to hold on to the argument array. I'll create it as a named local, pass it to `InvokeBoxed`, and after the call cast the relevant slot back to the struct type and assign it to the `ref` parameter. The slot indices follow the parameter positions: 2 for `closest`, 4 for `contact`, 0 for `resolvePenetration`. I'm still relying on `InvokeBoxed` writing by-ref results back into the array it receives. That is the usual convention for reflection-style invocation, but I want to check its implementation before trusting it.

I'm not changing `InvokeBoxed` itself or adding some separate out-value channel, because the array is already the natural carrier and this file is the only one I'm touching. The local copies stay as they are, since they are still what goes into the array. The return value still comes from `__result` cast to `bool`. The oddly named locals `_newoutputContactPoint`, `_new_outputContactPoint` and `_new_sphere` hold that boolean, and I'll leave them alone so this stays focused on the write-back.

On edge cases: if the engine leaves the slot untouched, the cast gives back the original value, so callers see the same thing as today. If the engine ever stores null or a different type there, the unboxing cast will throw instead of silently returning stale data. I think that is preferable, but it is worth confirming that the slot always holds the correct struct type. The `bool` cast on `__result` is unchanged, so a null result behaves as it does now.

The doc comments on all three methods currently say the `ref` value comes from the local copy. I'll update them to say it is read from the argument array entry after the call. Other wrappers in this file that take `ref` structs probably have the same pattern. I should scan for them, but I'm limiting this change to these three.

A test should call `closest` and `contact` with two overlapping or approaching convex shapes and check that the contact point afterwards differs from a sentinel input value. It should also call `resolvePenetration` with a sphere placed inside geometry and check that the sphere has moved. In each case the boolean return should still match the engine's result. A case where the engine reports no contact should confirm that nothing throws and the value is passed through sensibly.